The task runner form raises its "all tasks completed" notification more than once for a single batch. Any later progress refresh that finds the same finished state fires it again, so subscribers run their completion handling repeatedly. Separately, when a task fails and the user picks Abort, an ordered run can still start the next task even though the remaining tasks were just cancelled. Completion should be reported exactly once per batch, and Abort should stop the ordered chain.

The progress refresh path calls OnTasksCompleted whenever it sees the end state, and nothing records that it already did. The existing comment even admits every later refresh finding the same state raises the event again. The fix is a per-instance flag, tasksCompletedRaised, checked and set right before calling OnTasksCompleted. I reset it to false where the batch is set up, next to the allocation of TaskDetails from tasks.Count, so each new run can report completion once. I prefer this over changing when the refresh runs or trying to detect a state transition from the progress value. Refreshes come from several places, and a flag is simpler and holds up regardless of which caller gets there first.

In the failure handler's finally block, actionChosen is set only on Retry. Its purpose is to keep the ordered chain from advancing to the next task. On Abort, the code cancels tasks index + 1 through Tasks.Count - 1 via CancelTask, but actionChosen stays false. So the ordered continuation probably still tries to start the next task, which has just been cancelled. Setting actionChosen in the Abort case too, and updating the comment to match, closes that gap. Unordered runs keep the existing behaviour, where already-running tasks continue.

Tests should cover three things. First, several refreshes after all tasks finish should produce a single TasksCompleted. Second, a second batch on the same form should raise it again. Third, choosing Abort in an ordered run should start no further task.